The e-mail explorer's ribbon still points its "Receber Mensagens" and "Reenviar" buttons at the old resource-pack classes for their icons. The shared CALTARIX icon packs have been renamed, so these references no longer resolve and the project stops building. The buttons need to keep their download and sent icons under the packs' current names, matching the other forms that use these packs.

The ribbon setup builds a "Principal" group and creates two buttons with CALTARIX_Criar_Botao. Each button takes its SVG from a static pack class, `_1040213_UI_SVG._1040213_028_download` for receiving and `_2218515_Email_SVG._2218515_045_sent` for resending. The packs are now exposed as `SvgIconResources` and `EmailSvgResources`. The member names inside them stay the same, since the settings form elsewhere now uses `SvgIconResources._1040213_043_settings`. So this is only a class-name update. I could add a using alias to keep the old names. That would hide the rename in this one file, though, while the other callers use the new names directly. I'll write the full new names so that everything reads the same.

Nothing else in the method changes. The captions, item names, the trailing `null, true, false` arguments, the ItemClick handlers and the "Fechar" group all stay as they are. Other places that still use the old pack names probably fail to compile the same way, so I need to search the project for `_1040213_UI_SVG` and `_2218515_Email_SVG`. A test for this is mostly the build succeeding. A quick run of the explorer should also show that both buttons still have their download and sent icons and still open the receive and resend flows.